Countdowns built on TimeManager freeze once the server time is set. Check_Delay and the tick-based Str_Delay_Time measure against the stored ServerTime rather than the running clock, so a timer never finishes. The displayed countdowns also drop whole days, showing 90000 seconds as 01:00:00 instead of 25:00:00. The DateTime overload can also show a garbled negative time once the end has passed. Timers should tick on the server's clock, show every remaining hour, and read 00:00:00 once they expire.

Check_Delay and the long overload of Str_Delay_Time subtract Convert_To_Ticks(ServerTime) from the end time. The comment on Check_Delay admits this value does not advance after Set_ServerTime, so a delay set in the future never expires while the game runs. The DateTime overload already measures from Now(), which advances from the server time, so that is the baseline I want for all three. I'll switch the two long-based methods to Convert_To_Ticks(Now()). I won't refresh ServerTime on a timer, because Now() already gives the running clock.

Formatting uses ts.Hours, which is only the hours within a day. I'll format with (int)TotalHours so days count toward the hours, and keep Minutes and Seconds as they are. The long overload already returns "00:00:00" when sec <= 0. The DateTime overload has no such guard and would format a negative span, so I'll add a check that returns zeros when remaindTime <= TimeSpan.Zero. The existing test name and its "01:00:00" expectation describe the old behaviour and need rewriting. The test should check that 90000 seconds shows as 25:00:00, and that a past DateTime shows zeros. It should also sleep a little over a second after setting the server time, then assert that Check_Delay(serverSeconds + 1) now passes and the countdown has dropped to 24:59:59. Any callers that depended on the frozen baseline probably need a look.